Connecting to MS SQL fails, or behaves oddly, when the server name, database name, user name or password contains characters such as a semicolon, an equals sign or quotes. Every value should be passed through exactly as given, including when listing the available databases. This matters because real passwords often contain these characters.

Right now the constructor builds _connString with string.Format, pasting _server, _database, _user and _password straight after "Server=", "database=", "user id=" and "password=". The database-listing method does the same without a database. If a password contains a semicolon, the parser treats what follows as a new keyword, so the login fails or other settings change. Escaping by hand would mean getting SQL Server's quoting rules right myself. SqlConnectionStringBuilder already quotes each value so it stays inside its own keyword, and SqlConnection is already in use here, so I use the builder in both places.

The builder throws on null assignments, whereas string.Format turns null into an empty string, so I coalesce each value to string.Empty to keep that behaviour. The emitted keywords become "Data Source", "Initial Catalog" and "User ID", which mean the same to the driver. A test should build the string with a password containing ';', '=' and quotes, parse it back with the builder, and check every field round-trips unchanged. It should also check that null inputs still yield empty values instead of throwing.